Two test classes each carry the same block: refuse the stored password and refresh, expect one server-error toast, then restore the password, empty the data and refresh again, expecting the list to be empty. The copies should share one definition so they cannot drift apart.

Right now a stock test and an orders test each spell out the same steps by hand. They set `Users[0].Password` to "changed" under `BackOffice.Sync` and refresh "listView", then assert that exactly one toast starts with "حدث خطأ بالخادم". Next they reset the password to "1111", empty the data and refresh again. They finish by asserting that the toast is still single and that `Device.Rows` is empty. The only difference between the copies is how the data is emptied: one clears `Stock`, the other sets order 206's `SetupState` to 2.

I'm adding a protected helper to the shared base class, next to `Locked`. It takes the list name and an `Action<Db>` for the emptying step, and it calls that action inside the same lock that restores the password, so both steps happen together as before. A bool-returning predicate or a fixed "clear everything" would not fit, because the orders case only flips a state and does not remove anything. Each call site becomes one line. The orders test then carries on resetting 206 and 207, so the helper must leave the password at "1111". The assertions themselves stay word for word the same, so the tests check exactly what they checked before.